Numbers and dates in bindings are always formatted and parsed as US English, whatever language the user picks. Users of other languages see the wrong decimal separators and date order, and they may type values that get misread. Formatting and parsing should follow the selected language's culture.

At startup, App loads the chosen language through LanguageManager.Load and then creates and shows MainWindow. WPF bindings do not use the thread culture for formatting and parsing. They use the element's Language property, and by default that is en-US. So even after the language loads, every StringFormat and every numeric or date TextBox parse stays US-style. Setting Language on each window would be repetitive, and windows added later could miss it. Overriding the default metadata of FrameworkElement.LanguageProperty once covers every element at a single point.

The override has to run after LanguageManager.Load, so that CurrentCulture is set, and before any window is built. It can only happen once per type, so a language switch at runtime will not re-apply. That limit probably needs a restart note, or a look at how switching works now. A test should confirm that a bound decimal or date shows with the loaded culture's separators and parses input in that culture.